Premium is restored a second time, granting the restore bonus again, after a later launch destroys a restore object before the saved "restored" state is loaded. That saved state is wiped. Once premium is restored or bought, that must persist across launches.

Right now OnDestroy writes the static isPremiumRestored into PlayerPrefs under "premiumRestored" every time, whatever its value. The static starts at 0 in each process. So a RestorePurchase destroyed before the flag is loaded from PlayerPrefs (probably in Awake or Start, which I still need to check) overwrites a stored 1 with 0. The next Restore then treats premium as new and hands out the coins again. The flag only ever moves from 0 to 1, so the fix is to persist it only when it is 1. Then a 0 in memory never clobbers a saved 1. I considered reading PlayerPrefs inside OnDestroy and keeping the larger value, but that adds little over the guard. I also update the doc comment to say the flag covers a purchase as well as a restore.

A test should restore with premium and a character owned and check that premium is set, coins are 3000 and the character is unlocked. It should then destroy the object, reset the static to 0 to simulate a later launch, destroy a fresh instance, step the engine and restore again. Coins must still be 3000.